Listing VC clusters, building or changing VPC spans from them, and reading alarms fail when the policy API leaves optional fields out of a search result, such as a cluster without a description or datacenter. These calls worked when the results were read as plain JSON, where a missing field simply read as null. Results missing optional fields should read the same way again, instead of erroring.

Today `OnDeserializedResults` turns each `JObject` in `Results` into an `ExpandoObject` through `ExpandoObjectConverter`. That gives plain values with arrays as lists, which is the point. But a dynamic read of a member that the expando lacks throws a binder error, while the same read on the `JObject` used to return null. So any caller that reads an optional field, probably the cluster's description or datacenter and some alarm fields, now breaks whenever the server omits that field. I can't pre-fill the expando with every optional name, because the set of members differs per resource type. Going back to `JObject` would lose the plain-value shape.

So I'll add a small private `DynamicObject` backed by a dictionary. `TryGetMember` always succeeds and yields null for an absent name. `GetDynamicMemberNames` keeps the real members enumerable for display and pipelines. A recursive `From` maps objects to this type, arrays to lists and values to their raw value, so nested objects get the same null-on-missing behaviour. Any other token passes through unchanged, and so do non-object results. The test should put a cluster with and one without datacenter, both without description, and check that both list with empty fields. It should also check that a span can be created from one cluster and extended with the other, and that listing alarms on a fresh VPC returns 0.